The Utils scaling helpers carry dead code and needless temporaries. In particular, a Y scale is computed and then never used. That clutters the code and draws unused-variable warnings. The same kind of one-use local sits in lookatdino's trigger handler. Tidy these up without changing any scaling results or trigger behaviour.

In the Utils method that rescales obj, both scaleY and newY are computed, but only newX is ever written back to localScale. The Y part keeps obj.localScale.y as it is, so newY is pure dead code. It probably triggers a compiler warning, and it suggests Y scaling that never happens. I'll drop scaleY and newY. getMultiObjectX and getMultiObjPosX each store the result of the 640f/960f width-over-height formula in a local only to return it. I'll return the expression directly.

I could pull the shared formula into one helper, but that goes past a cleanup, so I'll leave the arithmetic exactly as it is. In lookatdino, the tes temporary only carries gameObject.name into check_true, so I'll pass the name inline. Every result stays the same. A test only needs to confirm that the X values and localScale match what they were for a given screen size.